The catch-mode movement skill currently works out on its own where the catcher is for each object. It clamps a remembered player position to within 25 units of the object, and it snaps the catcher onto the object after a hyperdash. That makes catcher position skill-private state, tied to one skill instance and to the order of calls. Anything else that needs how far the catcher moved cannot get it. Catcher position should be settled once per object, when the difficulty objects are prepared. The skill should only read the result, and strain values for existing beatmaps must stay the same.

Right now the Movement skill starts `lastPlayerPosition` at `LastNormalizedPosition` on the first object. It clamps that position into `NormalizedPosition` ± 25 to get `playerPosition`, and takes `distanceMoved` as the clamped change. It takes `exactDistanceMoved` as the distance to the object's exact normalized position. When the previous object is within 20 of a hyperdash and really is a hyperdash, it overwrites `playerPosition` with the object's position. That overwrite comes after `distanceMoved` is computed, so it only changes what gets stored in `lastPlayerPosition` for the next call. The position is a fact about the map, not about strain, yet it lives in the skill's mutable state.

I want `CatchDifficultyHitObject` to hold `DistanceMoved` and `ExactDistanceMoved`, computed while the objects are built in order. The skill then just reads them. I could keep the tracking in the skill and expose it, but then every consumer would have to replay the skill in sequence. Working it out once during preprocessing gives one source of truth. The skill still carries `lastDistanceMoved`, `lastExactDistanceMoved` and `lastStrainTime` for the direction-change and buzz logic, so it still depends on call order. The header comment should say that and stop mentioning a carried-over last position.

The preprocessing has to match the old behaviour exactly. The first object starts from its last normalized position. The clamp keeps the same ±25 bounds. The hyperdash snap must affect only the position carried to the next object, not the current object's distance. It also has to use the same rule the skill used: the previous object within 20 of a hyperdash and flagged `HyperDash`. I still need to check how the object construction sees the previous object, and whether the `lastPlayerPosition` field in the skill is declared elsewhere and is now unused. If it is, it should go. The hyperdash bonus in the skill keeps its current form and just drops the snap branch.

A test should take beatmaps that include hyperdashes, back-and-forth buzz patterns and a first object that is off-centre. It should assert that per-object strain and final star rating are the same as before. It should also check the new per-object distances directly, especially on the object right after a hyperdash.